The output-comparer library that the tester uses to check estimation results against baselines has been renamed. Its namespace and COM class now carry the Zenrara name instead of the Amos name. Until the test harness refers to the new names it no longer builds, so none of the Amos Graphics example, tutorial or user-defined regression checks can run. Please update the harness to the renamed comparer. While doing that, make the common test helpers easier to call: the title argument of the numeric equality checks and the seed option should be optional.

Today the harness imports the PAmosOutputComparer namespace and, in each Amos Graphics test routine, creates a ComClassAmosOutputComparer. It then calls FilesMatchEx with the baseline .amosoutput path, the freshly produced .amosoutput path and AllowReducedPrecision. When that returns false it reports GetMismatchDescription. The comparer assembly now exposes PZenraraOutputComparer and ComClassZenraraOutputComparer, so every one of those references fails to resolve. The examples, tutorial, simple user-defined and user-defined runners all break in the same way.

The fix is mechanical. I swap the using directive and replace each construction of the old class with the new one. I'm assuming the method surface is unchanged, meaning FilesMatchEx with three arguments and GetMismatchDescription. I still need to confirm that against the renamed library before relying on it. I am deliberately not adding an alias or a wrapper that keeps the old name alive. The harness is the only consumer I care about here, and a thin shim would just hide the rename. The file paths and the .amosoutput extension stay as they are, because the estimation still writes files with that extension beside the .amw. The Console messages that say "Amos Graphics" are user-facing test labels, and I leave them alone.

The project reference and the COM registration of the comparer are things I still need to check. If the tester project references the old assembly or interop DLL, that reference has to point at the renamed one. The build or test machines also need the new COM class registered, or the constructor will fail at runtime even though compilation succeeds.

While I'm in this file, the helpers that individual tests call most often are noisier than they need to be. MustEqual(string, double, string) and MustEqual(string, double, int, string) both take a title that many callers probably pass as an empty string. I'll give title a default of "". SetSeed(double, int) will get a default theOption of 2, which I take to be the option most callers use. I should grep the callers to confirm that before settling on it.

Making these parameters optional needs care with overload resolution. With the title defaulted, a call like MustEqual(x, 1.5, 3) must still bind to the decimal-places overload and not be confused with the string one. It will, because an int can't convert to string. A call with two arguments resolves to the three-parameter overload, since decimalPlaces has no default and so the four-parameter overload does not apply. There is also another MustEqual overload nearby that takes raw data with row and column and passes title through. I'm leaving that signature as is. Existing explicit calls keep compiling unchanged.

For verification, the main check is that the solution builds and that a known-good example still reports "TESTED SUCCESSFULLY". It is also worth introducing a deliberate mismatch to confirm that GetMismatchDescription still prints through the renamed class. For the helpers, calls with the title omitted should behave the same as calls passing "". SetSeed(seed) should write the same GlobalSeed.config2 as SetSeed(seed, 2).